Two methods in the PV12 device class each repeat the same cleanup in their finally blocks. That cleanup decrements the count of pending GUID waits and, when the count reaches zero, drains stale GUID responses. Both copies should share one implementation so they cannot drift apart, with no change in behaviour.

Right now two methods each end with a finally block that takes SyncRoot, decrements AwaitingGuidCount, and, once it reaches zero, empties getGuidResponses by calling TryTake until nothing is left. The logic is identical, but only the first copy carries the comment explaining the drain. Responses are only useful while someone is awaiting one. With no waiter, they are probably stale replies from a device that has gone away. Duplicated locking and counter code like this tends to diverge when one copy gets edited and the other is forgotten.

I'll pull the body into a private StopAwaitingGuid method that keeps the lock, the exact `--AwaitingGuidCount == 0` condition and the comment, and call it from both finally blocks. Behaviour is unchanged: the decrement and drain still happen atomically under SyncRoot on every exit path, including exceptions. The increment side stays inline and should still be checked for symmetry. A test can pin down that the queue is emptied only once the last waiter exits, and not while an overlapping wait is still outstanding.